In AI_ZOMBIE_SHIELD.do_FORWARD, the local that holds the candidate sway offset is called `num`. The name says nothing about what the value is, so the clamping logic is hard to follow: the overshoot checks against ITEM_ID_FORWARD_SHIFT and the final assignment to shiftCount. The variable should get a name that makes clear it is the proposed next shiftCount. This should make the sway code easier to review and maintain. Game behaviour must not change at all.

Today do_FORWARD copies shiftCount into a local called `num`. When temp_data[ITEM_ID_FORWARD_SHIFT] is non-zero, it adds `change` to `num`. It then compares `num` against the negative and positive shift bounds. If `num` crosses a bound, it clamps shiftCount to that edge, recomputes `change` and flips isShiftRight. Otherwise it commits `num` to shiftCount. So `num` is the tentative next value of shiftCount, but nothing in its name says so. A reader has to trace the branches to see that it is compared against the bounds and either thrown away or stored.

I'm renaming it to `newShift` so it reads as the proposed shift before clamping. I considered a larger cleanup, such as rewriting the negated comparisons like `!(newShift >= -shift)` into direct `<` forms. I'm not doing that. Negating a float comparison is not the same as flipping the operator when NaN is involved, and that could quietly alter behaviour. This change is meant to be a pure rename, so the conditions, the clamp arithmetic and the doZombieMove call stay exactly as they are.

The name is local to this method, so no other code needs updating. The existing comments refer to shiftCount and change, not to `num`, so they still read correctly. A test should pin down that nothing changed. With a zero shift, change stays 0 and the positive shift is passed to doZombieMove. Crossing either bound lands shiftCount exactly on the edge and flips isShiftRight. Inside the bounds, shiftCount advances by change.